A duel built from the game's data tables currently starts with nothing: no resources in either player's hand and no cosmic cubes on the field. The values passed for starting hand resources and starting field resources are ignored. The AI-driven duel test gets around this by giving each side 24 resources by hand right after the duel starts, so it never checks the real start of a match. Duels should begin the way the campaign stages do, with the configured resources in hand and on the field. The test should confirm that, then let the AI play a longer game from that start.

Today the test helper builds the duel parameter with zero resources per player and zero field resources. Once the duel has started, the test writes `ResourceCount = 24` straight onto both players. The comment beside it says why: the rules place no resources on the field yet. So the test checks that the AI brain can recruit when it is flooded with resources. It does not check that a duel's opening sets up resources at all. The brain then runs for at most 500 steps, while the turn is 10 or lower. The test asserts that the turn passed 10 and that at least 10 recruits happened.

The duel-start action sequence is now changing elsewhere. After the opponent's initial draw, it sets each player's resource count from `InitialPlayerResource`, then drops `InitialFieldResource` cosmic cubes for the neutral player, one resource per cube. The drop is worked out on a cloned duel, so each drop sees the cubes placed before it. With that in place, the test should stop writing resources by hand and should drive the real values through the parameter. I'm adding two optional arguments to `StartPveDuel`, `initialResource` and `initialFieldResource`, both defaulting to 0. The per-player array and the field count in the parameter come from them, and other callers keep their current behaviour. The main test uses 3 and 2, the campaign stages' start (InitialResourceDefault for the hand).

Right after `DuelStarted`, the test should pin down the result. Each player's `ResourceCount` should be exactly 3. Counting `CosmicCubeCondition` entries over every battlefield slot with `ForEachSlot` should give exactly 2. I count conditions across the whole field, not per slot, because where the cubes land is up to `CreateDropCosmicCubeExecutions`. The test should not depend on placement. Two cubes might even share a slot; I'm not sure whether the drop logic allows that, so a total count is the robust check.

Starting with only 3 resources each, the old goal of 10 recruits in 10 turns is no longer fair. Recruiting now depends on the AI picking up the cubes dropped on the field. So I'm doubling the run to at most 1000 steps and turn 20 or lower, and asserting that the turn passed 20. The recruit check becomes `recruited > 6`. Six is what both sides' starting resources could pay for at most, so recruiting more shows the brain collected field resources. This assumes each recruit of this deck costs at least one resource, which I believe holds for the single-card deck used. The checks that both sides still have character slots stay as they are.

One edge case: if the duel ends before turn 20, the loop stops early and the turn assertion fails. That is the right signal, since a one-card-type mirror deck with 20 life shouldn't end that fast. If the AI stalls and never picks up cubes, the recruit assertion fails. That also correctly flags the brain or the drop logic.

I'm also updating the class summary. It now explains that PveModule stays out of the build because it waits on ScoreboardController, whose file in turn waits on StateSelector_V3, the presentation messages and BattlefieldModule. This keeps it clear why the local DuelModule stub still runs the actions.